The inhabitant list query can fail when a configured SQL returns a result without all the address columns. The code then tries to build a home address from columns that aren't there, and it can also report success after an exception. Queries missing those columns should still return their rows, and any failure should be reported as failure.

When p_strConfigSQL is non-empty and rows come back, the query method adds a homeaddress_vchr column. It then builds that column from addressprovince_vchr, addresscity_vchr, addresscounty_vchr, addressvillage_vchr, addresshamlet_vchr, addressdoorplate_vchr and doorplatenum_vchr. A configured SQL may not select all of them, so the build throws. The catch logs the error, but lngRes keeps whatever positive value the data access call set, and the caller probably treats the call as successful with partial or broken data. The earlier method in this file has the same catch shape.

I'll extend the existing condition so the address build runs only when every one of those seven columns is in dtbResult.Columns, checked with All over Contains. Without them the table passes through with no composed address. I prefer that to guarding each column inside the loop, because a half-built address is worse than none. Both catch blocks will also reset lngRes to 0 so an exception always reads as failure. The All call needs System.Linq imported, and that needs a look. Tests should cover a config SQL that lacks one address column (rows returned, no homeaddress_vchr) and a forced exception (result 0).